The camera-follow script and several related game scripts are full of redundant casts, double `as` conversions, extra parentheses and old-style non-generic `GetComponent` calls. These make simple lines hard to read and review. The code should read as plain, idiomatic C# for Unity. Behaviour must stay exactly the same: same vehicle activation, same camera damping and the same textures and layout.

In `SmoothFollow`, the vehicle-selection loop enables `PlayerCar_Script` through `transform.GetComponent(typeof(PlayerCar_Script))`, then an `as` conversion, then a hard cast. The generic `GetComponent<PlayerCar_Script>()` on the same vehicle object returns the same component, and I'll call it from `mVehicles[index]` directly, since `Component.GetComponent` looks on the attached GameObject. `LateUpdate` casts `target` to bool before negating it, which `!target` already does through Unity's implicit conversion. It wraps `eulerAngles` and `position` in needless parentheses. It also casts the int fields `wantedRotationAngle` and `wantedHeight` to float before passing them to `Mathf.LerpAngle` and `Mathf.Lerp`, where the int-to-float conversion happens implicitly anyway. I keep the `(int)` truncations on the wanted angle and height. Removing them would change the camera's behaviour, and this work is meant to be readability only.

The same cleanup applies in the companion scripts. `Resources.Load<Texture2D>` already returns `Texture2D`, so the trailing `as Texture2D` goes. `(float)0` and `(float)6` become `0f` and `6f`. The int `w`/`h` multiplied by float literals promote on their own. `MainMenu` loading `Texture` and casting to `Texture2D` becomes a direct `Load<Texture2D>`. That one is the subtle spot. A failed hard cast would have thrown, while the typed load returns null, but for real texture assets the result is the same. I also leave the crosswise camera-hover/normal assignment in `PlayerCar_Script` exactly as it is. A check should confirm that the camera damping, the vehicle enabling and all the GUI textures behave the same.